Splitting a rational expression by partial fractions breaks when the numerator's degree equals the denominator's. For (x^4+2)/(x^2-1) the result should be x^2+1-3/2(x+1)+3/2(x-1), so equal and higher-degree numerators both need to give correct answers.

Right now the partial fraction path runs polynomial division first only when the numerator's order is strictly greater than the denominator's. When the orders are equal, the fraction goes straight to splitting, and the result is wrong. So I am changing that comparison to >=. The long division routine has problems of its own. It builds the dividend and divisor from the raw numerator and denominator text without expanding them. It pulls down at most one term per round. It returns the remainder and quotient unsimplified. A sparse dividend like x^4+2 probably needs several pull-downs before the working degree can be compared, so I am turning the if into a while.

The cheaper-looking fix would be to special-case equal degrees inside the splitter. But division already puts the polynomial part back in front of the split, so widening the condition reuses that path. I will expand both operands before the polynomial check and simplify the remainder and quotient before the zero test. That way a zero remainder is actually recognised as zero. The test should pin down the exact string "+x^+2^+1-3/2(+x+1)+3/2(+x-1)" for (x^4+2)/(x^2-1). Its numerator has missing middle terms, which exercises the repeated pull-down.